The multi-adapter pages pick their hamburger slide menu using bare numbers. They compare the device ID to literal values (595, 1317, 1313, 1243) and pass menu-type codes as raw integers (3, 9, 5) to GetMenu. Nobody reading the code can tell which device or which menu layout a number means. The same selection is repeated on more than one page, so editing the numbers by hand risks the pages drifting apart. Menu selection should read in terms of named devices and named menu types, and behaviour should stay exactly as it is today.

In OnAppearing, the code compares ProcessValueParser.DeviceIDInDecimal against 595 and picks the "mvq_101" menu with type 3. Otherwise, if Util.DoesDeviceContainSimulationMenu is true, it uses "tcc_231" with 3. Otherwise it checks for 1317, 1313 or 1243 and uses "other" with 9. Anything else gets "other" with 5. The comment above the chain depends on this order, since 595 must win before the simulation check. The logic is fine. The problem is that none of these values says what it is, and the recording settings page repeats the same chain with the same literals.

I will swap the literals for names that probably already exist in the project. The device IDs become Constants.MVQ_DEVICE_ID and Constants.MULTI_ADAPTER_DEVICE_ID_M33379, _EIO330 and _EIO230. The menu codes become HamMenutype members cast to int: HamMenuForZennetraAdapter, DataWithPwMenu and DataMenu. I will cast at the call site rather than change GetMenu to take the enum. A signature change would reach every caller of GetMenu, and this change is meant to be a rename only. Before relying on any of these names, I need to confirm that each constant holds the exact value it replaces: 595, 1317, 1313 and 1243. I also need to confirm that the enum members are 3, 9 and 5. If any one is off, a device silently gets the wrong drawer. The branch order and the menu-name strings stay as they are.

The recording settings page gets the identical substitution so both pages stay consistent. A test should pin down that the four paths still return the same menu as before: 595, a simulation-menu device, each of 1317, 1313 and 1243, and an unmatched ID. A further case should cover a device in the 1313 group that also passes the simulation check, to prove ordering is unchanged.